Disposing the aggregator is not clean today. The detector and diagnostic timers are disposed first, but a callback that is already running can keep writing to channel writers that Dispose is tearing down, which can fail or write to closed writers during shutdown. Separately, when the session channel collection holds entries that are not plain session channels (cluster params, which are not supported yet), channel creation is handed null instead of skipping them. Disposal should never overlap with writing, and unsupported channel kinds should simply be ignored.

Right now Dispose disposes _detectorsTimer and _diagnosticTimer and then immediately disposes every DiagnosticChannelWriter in _detectorChannels and _diagnosticChannels. Disposing a System.Threading.Timer this way does not wait for a callback that is already executing, and the doc comment admits as much. So WriteDetectors or WriteDiagnostic can be in the middle of its foreach calling Write on a writer that Dispose has just disposed, on another thread. A callback that was queued just before the timer was disposed can also start after disposal has finished.

I want one lock object shared by both write callbacks and the disposal of the writers, plus a flag set under that lock. Each callback takes the lock, returns early if the flag says the writers are gone, and otherwise writes. Dispose takes the same lock, sets the flag and disposes the writers. That way disposal waits for any write in progress, and any late callback sees the flag and does nothing. Using Timer.Dispose with a wait handle would be another option, but it needs extra handle management for two timers and still leaves the ordering subtle; a lock plus flag is smaller and covers the late-callback case directly. A side effect is that the two timers' writes now serialise against each other, which seems acceptable for short Write calls. The expiry-event part of WriteDetectors stays outside the lock, and _sessionChannels.Dispose stays after the writers are disposed.

In CreateChannels the loop uses "as SessionChannel", so any ISessionChannel of another kind arrives at CreateChannel as null, which probably throws or misbehaves there. The comment already says cluster params are not supported, so filtering with OfType<SessionChannel>() matches that intent and skips them instead. I should still check that nothing downstream expects a channel entry for those skipped items.

The doc comment on Dispose needs updating to say writers are disposed only once no callback is writing. A test should dispose while a slow writer is mid-Write and assert that no writer is written to after its disposal, invoke a callback after Dispose and see it do nothing, and build the aggregator with a mix of session channel types to confirm only SessionChannel instances get channels.